The user settings tool mishandles two settings. Turning on high contrast and saving it stores the opposite value, so after the reload the box shows unchecked. When several users are selected who share the same home tab, or who all have country/region code prefixing on, the view does not show those shared values, and a save can lose them. Both should show and save correctly.

The save path writes `useimagestrips` straight from `currentUser.IsEnableHighContrast`. But the stored attribute is the inverse of high contrast: image strips on means high contrast off. So checking the box writes true, and the reload reads that back as contrast disabled. The fix is to negate the value when writing. I leave the `settingsUser` comparison alone, since both sides are on the view's side of the mapping. Whatever reads `useimagestrips` back into the view probably already inverts it, but I should confirm that, or the two sides will disagree.

For the multi-select case, the aggregation block runs `Distinct()` on most of the per-user lists. It skips `tabsList` and `isEnableCountryRegionCodePrefixing`. Those lists therefore keep one entry per user. The single-value check downstream probably looks at the count, so it treats values that agree as if they differ. Adding the same `Distinct()` fits the pattern the other lists already use.

Tests should cover two things. First, select two users who share a home tab and both have prefixing on, and check that the view shows that tab and shows prefixing checked. Second, check high contrast, save, reload, and assert the box stays checked while `useimagestrips` is stored as false.